When the password manager factory is asked for a password manager identifier that has no matching record, it does not report that clearly. It should fail with a not-found error that names the missing identifier, so callers and logs show what went wrong.

Right now the factory builds a selector, sometimes adding an ID filter from pwdMngrIdAsNumber, and then calls ctx.GetSingleInstance<TC.PwdMgmt>(selector) with a null-forgiving operator. If nothing matches, pwdMgmt is probably null, and the failure only surfaces later, far from the cause, when the processor is built or used. The `!` just hides the nullable warning; it checks nothing.

I'll switch to ctx.TryGetSingleInstance(out TC.PwdMgmt pwdMgmt, selector) and throw ExceptionNotFound when it returns false, with the message quoting pwdMgrId. That is better than keeping GetSingleInstance and adding a null check, because the Try form makes the not-found case explicit and the later code needs no other changes. I still need to check how the Try form behaves when the selector matches more than one row, since it may differ from GetSingleInstance there. A test should ask for a missing id and expect ExceptionNotFound with that id in the message, and should check that a valid id still returns a processor.